The update check in the Syvoza programs always downloads installers from the fixed company site. Syvoza Serveur (006) already honours the DETAIL2DOWNLOADURL environment variable, but these programs ignore it. That makes it impossible to point them at a mirror or a test server. They should honour the same variable and fall back to the usual site when it is unset or empty.

Right now SiteURL is a constant holding the site root. Detail2DownloadURL builds the install folder by adding "detail2/" and the version to it. Syvoza Serveur (006) treats DETAIL2DOWNLOADURL as the folder that directly holds the version folders. So the variable should replace "site root plus detail2/" as a whole, not just the root. I'll turn SiteURL into a function that reads the variable each time it is called. An empty value counts as unset. Any trailing slashes are trimmed and a single slash is added, so users can write the value either way. The fallback becomes the site root plus "detail2/", and Detail2DownloadURL only adds the version.

Reading the variable on each call, not once at start-up, lets tests set it and clear it. The catch is that SyvozaInfoURL and any other callers of SiteURL now start from the detail2 folder, not the site root. I need to check them and probably keep them on the bare root. A test should pin down two cases. With the variable unset, Detail2DownloadURL gives the same path as before. With it set, with or without a trailing slash, the result is the variable plus "/version/".